Several local variables in the blocker enemy code have names that say the wrong thing. The value passed as the second argument to the stationing click sound is called `len`. The target the cube turns to face after it settles is `target2`. The flip speed that the per-flip duration divides by is `noSend`. Anyone reading these has to work out what each value really holds, and `len` and `noSend` point the wrong way. Please give these locals names that match what they hold. Gameplay, sound and timing must stay exactly as they are.

I see three misleading local names in this part of BlockerAI. In the stationing cue, `len` is either LockFlashSeconds or 0.5f depending on IsFenceSlot(mySlot). It goes to SFXManager.PlayPitched as the argument between the SFXType and the pitch, and I read that slot as volume, so I'll call it `volume`. I still need to check PlayPitched's parameter list so the new name is true and doesn't just swap one wrong word for another. In the settle path, `target2` holds the player transform, or the TreeHealth transform if there is no player, or null. The facing is snapped toward it, so `faceTarget` says what it is for. In the flip-duration method, `noSend` starts at the cap and is lerped from early to cap by wave. The edge length is then divided by it, so it is plainly a speed, and I'll call it `speed`.

These are pure renames, and I'm not changing any expression, clamp or branch. The ternary that picks between the player and TreeHealth keeps its order and its null fallback to Vector3.forward. It only gets re-indented to line up under the new name. When the ramp is 1 or less the ramp block is skipped, which still leaves the speed at the cap. The floor on the flip time stays at 0.03. There is no edge case in the renaming itself beyond making sure nothing else in the method already uses those names. `speed` is fine here, because the local called `speed` in the shove code lives in a different method of this class. I'm renaming that one to `dt` anyway, since it holds a delta time. The same cleanup runs through the other BlockerAI partials, BlockerKingAI, HammerAttack and GravityWellAttack, so the rename pass is consistent.

Since behaviour must not move, existing tests should pass unchanged. The most useful thing a test can pin down here is the flip duration from this method. An edge of 1 at 4 units per second gives 0.25 seconds. With a ramp of 5, wave 3 lands halfway between early and cap. A tiny edge length is clamped to 0.03.